The end-to-end test that paints a whole picture to three stars checks only the final screen and stored star count. It never checks that the game's milestone events fire the right number of times. A listener that fires twice, or never, would slip through. The test should pin down those event counts.

The test starts from a save with tile 3,2 bought by energy and opens its block. It paints the base part of `Base32` and checks that the star progress bar reads 0.17. It then paints the rest, clicks block button 176, paints `Decorations32`, and checks that StarsText shows 3, the Share button appears and `Stored.StarsCollected` is 3. Nothing counts how often `GameLogic.StarsPrizeReached`, `BaseLevelCompleted` and `DecorationsCompleted` are raised. UI or rewards hooked to them could fire twice or skip without the test noticing.

I'll subscribe counters right after the block opens, before any painting. Then I'll assert that the three counts equal (3, 1, 1) once decorations finish. That pins three star prizes and one completion of each phase. `StarsPrizeReached` appears to be static, since it is reached through the type and not through `instance`. So a handler left attached would leak into later tests. I'll hold it in a named delegate and unsubscribe it before the asserts. The two instance events probably go away with the instance between tests, but that still needs a look.